The link adorner's method that repositions the point thumbs has an unreadable name, `ku`, and a second method, `UpdatePointAdornersVisuals`, exists only to forward to it. Callers reach the same behaviour through two names, and neither says what it does. The content adorner has the same problem with `mi` and `refresh_frame`. I want one clearly named way to refresh an adorner's handles, shared by both adorners, so that callers and readers can follow the code.

In the link adorner, `ku` positions the thumbs. It returns early when `thumbs` or `addFlow` is null, then places each thumb centred on its link point at the zoom-adjusted size. `CreateHandles` calls it after building the thumbs, and so does the end-of-drag path after `EndAction`/`EndInternalAction`. `UpdatePointAdornersVisuals` does nothing except call `ku`. Because two names point at the same code, some callers use one name and some use the other. The content adorner mirrors this with `mi` and `refresh_frame`.

I'll rename `ku` to `UpdateHandles` and delete `UpdatePointAdornersVisuals`, with no compatibility alias. Keeping the alias would preserve exactly the duplication I'm trying to remove. Both methods are `internal`, so every caller lives in the assembly and can be updated in place. That includes the call sites using `UpdatePointAdornersVisuals(view)`, the ones using `ku(...)` after link refreshes or node moves, and the doc comment on `CreateHandles` that names the placement method. The content adorner gets the same `UpdateHandles` name, so a reader sees one verb for both adorner kinds. While I'm there, I'll fix the misleading `AnimateOut`/`AnimateIn` pair: `AnimateOut` actually shows the adorner, so they become `Show`/`Hide`.

The method body stays exactly as it is, including the null guard, so behaviour should not change. The compiler will catch any missed caller. A test should select a link, move its endpoint node, and check that each thumb's Canvas Left/Top equals its point minus half the zoom-scaled size. It should also check that calling `UpdateHandles` before the handles exist is a no-op.